At the boot scene (HatchSync), the simulated player just presses the start button as soon as it appears. The device never answers whether it can run Zappar, and the Zappar button is never pressed. The boot scene also lacks the Zappar controller and the two Android permission controllers.

I want the boot played the way a real device and player would play it. The device reports that it supports Zappar. Once the menu buttons have fully faded in, the player presses the Zappar button, which fails on the camera because there is no Android, and then presses the start button. This exercises the Zappar path of the boot as well as the normal start.

Right now the boot's presses come from a flat table, k_presses, holding only "StartButton". That list can press a button once it is shown, and nothing more. It cannot answer the PluginHandler's Zappar compatibility question, cannot wait for the menu's CanvasGroup fade, and cannot press two buttons in order with a gap between them. So the Zappar branch of the boot is never reached. The scene table also lacks ZapparController, AndroidPermissionsControllerZappar and AndroidPermissionsControllerDigimarc, which that branch probably expects to find.

I could add "ZapparButton" to k_presses ahead of "StartButton". That would fire both as soon as they exist, possibly before the device has answered and before the buttons are visible, which no player could do. Instead I empty k_presses and add a Play method that runs once a frame. The first time the PluginHandler instance exists, it calls ZapparCompatibilityResponse("yes"). After that it acts only in HatchSync, and only when both the start button and the Zappar button (if there is one) have CanvasGroup alpha at 1. It presses Zappar first. It then waits k_pressInterval frames (30) and presses start. Each press goes through the Button's onClick.

The edge cases matter here. If there is no Zappar button, start is pressed directly. The start button must be pressed only once. I remember the pressed GameObject so later frames skip it, but a fresh start button from a reloaded scene could still be pressed again. The Zappar press is expected to fail on the refused camera. A real click handler's exception is logged and the frame loop carries on, so I catch it and log it with Debug.LogException rather than let it stop the run. Before the device has answered, the -1 sentinel plus the 30-frame interval keeps both presses back for the first frames.

This boot order also moves other code. The NotificationSystem now wakes in the boot scene before sign-in, so reading the saved notifications has to wait until after sign-in. That probably belongs in MilenorSyncSystem's first post-session run, and the notification tests need to build the system in that order. A test should pin down four things. "[host] pressing ZapparButton" comes before "[host] pressing StartButton". Nothing is pressed while either button's alpha is below 1. Start is pressed exactly once. The Zappar failure shows up only as a logged exception, and the boot still goes on.